The ad-reward scripts keep track of which reward a rewarded video should grant in a field called simply `r`. It holds the code of the last button pressed, and `HandleShowResult` reads it when the ad ends. In the P/D/M upgrade screen, that code covers nine different rewards. A one-letter name tells a reader nothing, and the doc comments have to explain it every time. I want this field to have a descriptive name in every script that uses the same pattern, with comments to match, so the callbacks read clearly. No behaviour should change.

In `PDM`, a private `long r` starts at 0 and carries the pending reward code. `BuyPgetR`, `BuyDgetR` and `BuyMgetR` set it to 1, 2 and 3. `BuyPtimeR`, `BuyDtimeR` and `BuyMtimeR` set 4, 5 and 6. `Minus5P`, `Minus5D` and `Minus5M` set 7, 8 and 9. Each button sets the code before checking `Donate.DonateCheck`. When DonateCheck is 1, the button applies its effect at once. Otherwise it shows a rewarded video if one is ready, and `HandleShowResult` matches `r` against each code, but only on `ShowResult.Finished`. The logic works. The problem is only that `r` says nothing about what it holds, so every comment near it has to restate its meaning.

I'm renaming the field to `reward` and changing nothing else. An enum for the codes is the other option the numeric comparisons suggest. It would be clearer, but it would change the field's type and every comparison. The same pattern also appears in `Office`, `Pelmseh` and `Shark`, and their fields differ in type (`int` in two, `long` in the others). A pure rename keeps this a change that obviously has no effect on behaviour, and it can be applied the same way everywhere. I'll keep each field's existing type, including `long` here.

I can't do a blind text replace of `r`. The letter probably appears in other identifiers, and maybe in local variables elsewhere in this large file. I'll rename the field symbol itself and then check that every read and write points to the new name: the nine setters and the nine comparisons in `HandleShowResult`. I also need to check that nothing else in the class is already called `reward`, so the name doesn't collide with or shadow another member.

The comments have to change along with the code. That includes the field's summary, the notes on `Minus5P`, `BuyPtimeR` and `BuyPgetR` that mention "r = 7", "r = 4" and "r = 1", the inline note about what happens when no ad is ready, and the summary of `HandleShowResult`. Where a longer name pushes a comment line past the usual width, I'll rewrap it rather than leave one long line. I'll do the same rename in `Office`, `Pelmseh` and `Shark` so the four scripts stay consistent.

The field is private, so nothing outside the class can reference it. It probably isn't serialized either, since it has no attribute that would put it in scene data. That's worth confirming, so that no saved value is tied to the old name. The semantics carry over unchanged. The code still stays set after a press when no ad is ready, and it is only overwritten by the next button.

A test should confirm the behaviour is unchanged. With DonateCheck not 1 and a Finished result, each of the nine buttons should grant exactly its own reward. That means a pget, dget or mget step up to the cap of 9, an interval decrease guarded by `pS`, `dS` or `mS` being greater than 1, or the truncating 15% cut (for example, 999 becomes 849). Skipped or failed results should grant nothing. With DonateCheck at 1, each effect should still apply at once.